Setting an application password through SetApplicationPassword has no effect. The code blanks the entered password before encrypting it, and it writes the result into the certification-password record instead of the application-password record. The method should store the caller's password, encrypted, in the application-password entry of the environment basic info table.

Right now SetApplicationPassword sets password to "" just before calling EncryptString. Whatever the caller passes in, the method encrypts an empty string. That value then goes to WriteEnvBasicInfoTableRecordValue using the index EnvironmentBasicInfoName.CertificationPassword with EnvBasicInfoTableIndex.Record. So the method stores a blank password, and it stores it in the wrong slot, where it probably overwrites the certification password as well. The fix is to drop the blanking so the real argument reaches EncryptString. The write should target EnvironmentBasicInfoTableRecordData indexed by EnvBasicInfoRecodeID.APP_PASSWORD and DB_COLUMN_ID.VALUE. The null check on the encrypted string and the error logging on a non-Success return stay as they are.

I still need to confirm that APP_PASSWORD and DB_COLUMN_ID.VALUE map to the right row and column in the table layout. I also need to check whether the code that reads the password back uses the same indices. A test should set a known password, read back and decrypt the APP_PASSWORD value, and get that password. It should also check that the certification-password entry is unchanged.